When the server fails or refuses a request, the visitor badge page retries it at once, over and over, with no limit. This happens both when registering the visit and when uploading the visitor's photo. With the server down, the kiosk floods it with requests and flashes error messages without end. Each failed call should be tried only a few times in all, with a short pause between tries, and then left so the visitor can end the visit with Home. Two smaller fixes are also wanted: the signed NDA time should show AM/PM, and the picked photo's file stream should be released after use.

Today, when `UploadVisitorImage` gets a failed response, it shows the server message through `ShowMainMessageFrame` and calls itself again with the same bytes. `AddVisitorEntryToFormData` does the same with the whole registration request. Nothing counts the attempts and nothing waits between them. An unreachable or refusing server therefore means an endless, tight loop of requests, each one putting up a new message. I want to keep the current shape, where a failure shows the message and then retries, but bound it.

I'll add two per-page counters, one for image uploads and one for registrations, a shared limit of three calls in total, and a one-second delay. On failure I increment the counter first and retry only while it is still below the limit. That gives the first call plus two retries, then stop. I put the `Task.Delay` before the recursive call, which is fine since both methods are already `async void`. I keep separate counters so that a registration that needs retries does not use up the photo step's budget. VisitID is still set only on success, so the photo step still cannot start before the visit exists. After the last failure nothing else happens automatically, and the comments should say the Home button ends the visit. The counters are never reset, which is probably fine if a new page is created for each visit. That is worth confirming.

Separately, `GetSignedNda` formats the time as "hh:mm", a 12-hour clock with no marker. I'll use "hh:mm tt" instead. In the photo picker, the source stream is copied into a MemoryStream and never closed, so I'll dispose it after the copy. The MemoryStream stays as the stream that is handed back.

The test should stop the server and check that exactly three registration messages appear, and that no more arrive after waiting past the delay. It should then make the photo upload get refused and check for exactly three "Server sent invalid response" messages.